The propagation signature descriptors no longer resolve their array qualifier and range type unambiguously as related work introduces new names nearby. I want both constructors to bind to the intended types again, so the build stays clean and the constructed descriptors keep exactly the same values.

Both constructors rely on short names. CalculatedPropagationSignatureDescriptor passes ArrayQualifier.Empty and Interface.FailsafeBSignatureRangeType.DefinitionScope to its base. PersistedPropagationExpectationSignatureDescriptor does the same with ArrayQualifier.NoArrayQualifier. "Interface." is resolved by walking outward from Siemens.Welrator.Safety.Compiler.Plus.CodedProtection.Descriptors. Any closer namespace or type called Interface, or a second visible ArrayQualifier, would therefore capture the lookup or make it ambiguous. I suspect that is what the surrounding work causes, though I still need to confirm which new name collides. The most robust fix is to fully qualify the range type as Siemens.Welrator.Safety.Interface.FailsafeBSignatureRangeType and to write BSignature.ArrayQualifier at the call sites. A using alias would also work, but it touches file headers and still depends on lookup order. Qualifying inline keeps the change local.

Behaviour must not move. The calculated descriptor keeps Empty, the persisted one keeps NoArrayQualifier, and both keep DefinitionScope. I leave the fact that they use two different qualifier members alone. The check that matters is that the project compiles and that existing descriptor tests still see the same signature type, qualifier and range.